When the photo album opens, it shows the first bikini that has photos. The Next and Previous buttons, though, page from a separately remembered bikini index, which starts at the first bikini. With photos for BIKINI_03 and BIKINI_05, the album opens on 03, but Next does not go to 05. Paging should always continue from the page that is actually on screen.

Today the album's start routine walks m_BikiniDataArray and takes the first bikini that CSPhotoAlbumDataScript.CheckPhotoInCollect accepts. If none is found, it falls back to BIKINI_01, and it passes the result to SwitchBikini. It never reads or updates CSCollectBikiniAngelSelectScript.m_BikiniTypeIndex, which is the static that paging steps from and that is meant to survive reopenings. So the page on screen and the paging base can disagree. Rather than have the select script recompute its base from the screen, I'm making the opening page come from that index. If the remembered bikini has photos, the album opens there. Otherwise it falls back to the first bikini with photos, or stays on the remembered bikini when there are none. Then I write the chosen value back into the index so the two always agree. This means making m_BikiniTypeIndex public.

Because the index is static, test isolation needs it reset to 0 in the fixture's new-process helper. A test should save photos for 03 and 05, open the album, check that the sprite is UIBikini_03, click Next, and check that it becomes UIBikini_05.